This file imports several namespaces it doesn't use. Among them are Presentacion.Orathor.Core.ServicioWeb, plus Usuarios, Empresa, Clientes and SistemaPersistenceUtil. The stale references clutter the file and tie it to modules it doesn't need. The import list should be trimmed to what the file actually uses, and the build should stay green.

The file imports ServicioWeb, UsuariosServicioSMS, Usuarios, TareasProyecto, Empresa, Clientes and Comunidades from the core layer, and SistemaPersistenceUtil and Access.Controllers from persistence. From its remaining references, it probably only needs Core, Util, Instances and PresupuestosObra.Presupuestos on the core side, and Persistence, Access and the presupuestos and mediciones persistence namespaces. The neighbouring code is getting the same cleanup, and some of it still carries Orathor-qualified references that are being moved to VelvoRia, so this file belongs to a wider tidy-up of namespace dependencies.

I'm only removing using directives and not changing any code. The risk is a type or extension method that resolves through one of the removed namespaces. An ambiguous simple name that a removed import was hiding could also start resolving differently. Before I drop each import, I need to check the file's usages, especially types with names that look generic. No behaviour should change, so the real test is that the project compiles cleanly and the existing tests pass unchanged.